A Host's name can't be edited or validated the way other renamable model objects can, because Host keeps its own plain Name property. Its version is also free text. Hosts should join the shared renaming behaviour, and their version should be a real structured version value.

Right now Host derives from ObservableObject and carries a private _name with a Name property that just raises "Name" on set. Anything built around renamable objects can't treat a Host like the others. The VelveTia MVVM library already has an abstract ObservableRenamable that provides a changeable, checkable name. Once it implements the IRenamable interface, Host can derive from it and drop its own _name field and Name property. I'd rather do that than keep the hand-written property and bolt on the interface, because then the name checks live in one place. Version moves from string to ElsalixVersion, which needs the Utilities using.

Callers that assign or compare Host.Version as a string, plus serialization or XAML bindings, probably need a look. Since _version no longer defaults to string.Empty, I need to check how an unset ElsalixVersion behaves. Tests should pin that Host.Name still raises PropertyChanged for "Name", that a Host can be used as IRenamable, and that Version round-trips.